In the Swiper's looping scroll routine, the local variable that holds the wrapped, real page index is named `_preInx`. That name suggests a "previous index", so readers misread the wrap-around logic. I want it renamed to describe what it actually holds, with behaviour unchanged.

The routine takes `__inx` and copies it into a local. If the value is below 1 it becomes `_count - 2`, and if it is above `_count - 2` it becomes 1. The result then drives `_targetReal`, the position the content should end up at once the animation reaches `_target`. So the variable is the real page index inside the looped strip, with the padding duplicates at each end mapped back. It is not a previous index, which is what `_preInx` implies, and someone maintaining the snap-back after the while loop could easily be misled.

I am renaming it to `_realInx` so it pairs with `_targetReal`. The rename covers its declaration, the two clamping lines and the `_targetReal` computation. All uses sit together here, so nothing else in the method needs to change. The logic stays exactly as it is, so no new test is needed. Existing looping behaviour at both ends, index 0 and index `_count - 1`, should still land on the same real positions.